The tile context menu in HomeForm passes null! for the image argument when adding its Open, Show in folder and Delete items. That hides a real null from the compiler's nullable analysis. The project is being cleaned up for nullable annotations, and these calls should say plainly that no image is used.

TileMenu builds a menu through Ui.Menu() and adds three items with menu.Items.Add(text, image, handler). It passes null! as the image, which suppresses the nullable warning rather than stating intent. The item really has no image, and the parameter probably accepts a nullable Image in the WinForms annotations, so a plain null is what the call means. The same nullable pass marks CanvasHost.Picture and ThumbTile.thumb as nullable, because those can legitimately be null. Here the honest fix is simply to drop the forgiving operator.

Passing null does not change behaviour at runtime. The menu keeps the same items, order, separator and handlers. The only risk is a new nullable warning if the Add overload's image parameter is not annotated as nullable. I should build with warnings on to confirm none appear. There is no meaningful test beyond that the build stays clean and the menu still opens, shows, and deletes as before.